In the autocomplete dropdown, when items track their selected state and the list reloads in a different order, a row can keep showing the item that used to be in that position. Each row should always show the item now at its place, with the correct selection highlight.

For each item, the renderer opens a div. When `itemSelectedVal` is set, it renders the row through `DslAdaptive.adapt.Run` over `AValModule.map` of the item's selected value. The shared `adapt` builder probably treats its region as static. In that case a region at a given sequence position is kept as first built, even though the `row(item, selected)` closure now captures a different item. That fits the symptom: a reloaded list in another order leaves stale rows. The branch without a selection value calls `row` directly on every render, so it probably doesn't have this problem.

I won't change the default of the shared `adapt` builder, because every other caller would silently change behaviour. Instead, at this call site I build a local `AdaptiviewBuilder` with its second argument set to `Some(false)`, which I read as turning the static treatment off. The detail view that binds over the refresh key gets the same local builder, for the same reason.

A test should render a few selectable items, reload them in reversed order, and check that each row's text and selection highlight match the item now at its position. It should also check that toggling selection still updates the right row.